Persistence views don't show persistence. Today each new capture replaces the previous trace, just as in an ordinary view, so older captures never linger or fade. A persistence view should keep building one accumulated picture across captures, either time-decaying or shaded, depending on the view's configured persistence mode. It should also normalise each capture to its series' full-scale range, so that traces of different magnitude stack on a common scale.

Right now, when a series is the source of the channel, the handler sets the time-axis span, wraps the samples in a fresh ResultDrawable (with the progressive path when acquisition is progressive), and hands that to the registry. A new drawable per capture means nothing survives from one capture to the next. I'm placing the persistence branch after the span is set, because the axis still needs to reflect the sample count. It applies when the graph has live display enabled and the series has a positive Range(). In that branch I reuse the series' existing RenderState() if it is already a BaseRenderer. Otherwise I create one from the graph's Persistance config: a DecayRenderer for TimeDecay, and a ShadedLineRenderer for everything else. I clone the values and divide by Range(), so the caller's buffer stays untouched. Then I feed the renderer a ChannelResult, store it through SetData, and return early, which skips the ResultDrawable path.

The Range() > 0 guard keeps zero out of the division. The Persistance config has to be present, so the view factory needs to assign it when it builds a persistence view. Otherwise this branch probably dereferences null. I still need to check that RenderState() actually returns the renderer previously stored through SetData. If it doesn't, accumulation silently resets on every capture. A test should pin down three things: repeated captures reuse the same renderer instance, the values sent to it are the raw values divided by Range(), and the mode picks the renderer type.